When water is dropped onto a rail tile so that it becomes a golden bridge, a rail piece beside the bridge keeps a connection pointing into it, though the bridge only carries traffic through its two ends. The side piece should lose that connection and show the shape without it.

UpdateNeighboursThatLostConnection goes through each neighbour's BuildingSubModel components. It skips a sub-type whenever the new building is a ChangeModelBuilding that has a sub-model of that type, because the new building is assumed to continue the road or rail. A golden bridge is probably a ChangeModelBuilding that still carries a Rail sub-model, so a piece at the bridge's side is skipped too. That piece keeps its "1000" shape even though the bridge connects only at its ends.

The simplest fix is to stop the skip when the new building is a ChangeModelGoldenBridge. The side piece then goes on to the old-building check, which drops its connection to the removed rail. I still need to check that the pieces at the bridge's ends end up with the connection kept. Working out real end directions inside this loop would also work, but it is more than this case needs. A test should lay rail at (12,14), (13,14), (14,14) and (13,13), drop water on (13,14), and check that the Rail model at (13,13) changes from "1000" to "0000".